Editing a scheduled task in the assistance monitor leaves parts of it stale. If I change a task's motive, say from the default to "Avería", and also change its schedule and parameter, the new programming and parameter are saved, but the task's text still carries the old motive name. The planner's info column still shows the old title, and the list of pending firings keeps the old dates and the old motive. After an edit, the stored text, the planner row and the pending firings should all match the new motive and schedule, so staff do not act on outdated information.

The test that edits a task today only changes the schedule and the parameter value. The motive stays at 2, because the motive-parameters dialog always sets MOTIVO to a fixed 2. That is why the test never caught the stale title. It checks the programming and the parameter in the database and the planner's programming and motive columns. It does not check the task text, the planner's info title or the pending firings grid. In the edit path, only ActualizarTareaCreada runs after the changes are applied. aviso.Texto is never reset from the new motive. The PGTextoCompuesto taken from InformacionTareaCreada keeps whatever Titulo it had. The planned firings built when the task was created are left untouched.

On the production side, I set aviso.Texto to Motivo.Nombre whenever a motive is present. This happens before the task is sent, so every recipient and the saved row get the new name. When there is no motive, the text the user typed stays. Then ActualizarTareaCreada copies aviso.Texto into the composite text's Titulo, so the planner's info column follows. For the pending firings I call EliminarAvisoPlanificado and then InsertarTareasPlanificada, rather than patching the existing rows in place. A schedule change can alter how many firings there are and when they fall, so rebuilding them from the current programming is simpler and less error-prone than reconciling old rows.

For the test, I turn the motive into a field, _Motivo, so the dialog handler can pick a different one. The edit then sets minutes and motive together to 30 and 3. Motive 3, Avería, takes a text parameter, but it is probably not yet allowed for a nurse. So I insert an SBA_TipoMotivoAccion_TipoTrabajador row linking it to worker type 1 and action type 2 before opening the monitor. Otherwise it could not be chosen for the nurse task.

The start date also needs care. Tomorrow at 8:00 probably falls outside what the pending firings grid lists, so I start the task at the next full hour today. The first firing then appears and its date can be compared exactly with desde.ToString(). With a 10-day period, only that first firing should be pending.

The test name should say it now covers the firings too. It should assert four things. The row's Texto is "Avería" alongside the "30" parameter. The planner info cell's Titulo is "Avería". The planner programming still reads every 10 days. The _DGVProgramacion grid holds exactly one row, dated desde, whose motive cell's Titulo is "Avería".